The app can receive advanced BS/CS (4K) broadcasts, but its settings only remember the last channel for terrestrial, BS and CS. After viewing a 4K channel, the app has no memory of it the next time. Estimates of remaining recording time also ignore the fact that 4K services are always recorded as broadcast, with no quality setting. I want the last advanced BS/CS channel remembered like the others. I also want two new persisted preferences: whether recommended programs are shown (on by default), and whether detection of the new 4K services has already been done. Recording-time estimates should be correct for 4K.

Today the settings model keeps a last-viewed channel per broadcast wave through LastTRChannel, LastBSChannel and LastCSChannel. Three internal helpers handle this. GetLastChannel reads the value, SetLastChannel stores it and writes the last-channel info, and a third helper resets the stored channel to UInt32.MaxValue. Each helper switches on BroadcastTypes and has cases for TR, BS and CS only. Anything else falls to the default branch, which either returns null or returns without doing anything. So an ADTV channel is never stored, and asking for one returns nothing.

The fix is to treat ADTV as a fourth wave and not as a special case. I'll add a LastADTVChannel property. Its getter reads Record.LastADTVChannel and falls back to GetLastChannel(BroadcastTypes.ADTV), the same fallback LastTRChannel uses. Its setter passes non-null values to SetLastChannel(BroadcastTypes.ADTV, …). I'm not writing to DB directly in the setter, because SetLastChannel already handles both the save and the last-channel info output. Doing it there keeps one path for all four waves. Each of the three switch statements gets an ADTV case that uses the new record key. Otherwise the reset or read paths would quietly drop ADTV. The interface the model implements also needs the property, and the Record enum needs the new keys. I still need to check where those keys are defined.

The two new preferences are plain booleans backed by DB, following the pattern the other flags use. IsShowRecommend defaults to true, and I'll use a named constant for that, as with IS_PROGRAM_THUMBNAIL_DEFAULT. IsCheckedNtv4kService defaults to false, because a fresh install has not yet run the detection of the new 4K services. Both need entries on the settings interface and Record keys.

For recording time, the existing GetAvailableRecordingTime(RecordMode, PartitionInfo, out TimeSpan) only knows the quality mode. Advanced BS/CS has no transcode modes. Elsewhere the layer manager now reports the ADTV quality list as just DR. So the estimate for a 4K recording should use the DR byte rate, whatever RecordMode the user last chose for other waves. I'll add an overload that takes BroadcastTypes. If the ADTV bit is set, it forces RecordMode.DR and then calls the existing method. I'm testing with a bitwise AND instead of equality, so a combined mask that includes ADTV also gets DR. I'm adding an overload instead of changing the existing signature so current callers keep working. Callers that know the wave can move to the new one later. Which UI callers should switch still needs a look.

Edge cases: setting LastADTVChannel to null is ignored, the same as the existing setters. Before anything is stored, the getter's fallback goes through GetLastChannel. That returns null when the DB read fails, or possibly a resolved channel, depending on the code that follows the switch. I'll leave that behaviour as it is and make sure ADTV goes through it.

Tests should check that IsShowRecommend and IsCheckedNtv4kService survive a session restart when set away from their defaults. A fresh session should report true and false respectively. Last-channel round-trips should cover ADTV next to the other waves. A test should also confirm that ADTV quality reporting yields only DR, so the recording-time overload and the quality list agree.